In color switch mode, the effects tied to a level's items are not set up properly when a game begins. They should be in place before the mode resets the level and prepares the start item, so the first game looks and behaves like every later one.

In beginWhenSpawned, after yielding one frame, the controller calls gameMode.reset(), then setupStartItem on the LevelLayoutModel's gameObject. For non-endless modes it calls reset() again. Only after all of that does it call spawnFXPrefabs(). The problem is probably that reset and setupStartItem expect the FX prefabs to already exist. If they configure, hide or hook up effects that have not been spawned yet, those effects keep their default state until something resets them again.

My fix is to call spawnFXPrefabs first, right after the yield, and leave the reset order alone. I am not adding a third reset after spawning, because an extra reset could disturb endless items. I still need to check that spawnFXPrefabs does not itself depend on state that reset sets up. A test should confirm that the FX exist and are in their reset state as soon as setup finishes, in both endless and level modes.